Calling Play on the animation player while an animation is already running starts a second playback on top of the first, so frames advance too fast or erratically. It should restart cleanly instead. Also, the player should not fail when asked to show a frame before any animation has been assigned.

Play resets CurrentFrame to 0 and starts PlayRoutine as a coroutine, then sets isPlaying. Nothing stops an earlier PlayRoutine, so each extra call to Play adds another coroutine and all of them advance frames together. I'll call StopAllCoroutines before starting the new routine, which makes Play a restart. I could keep a handle to the one routine and stop only that. But I'm fairly sure this component runs no other coroutines, so stopping all of them is simpler. I still need to check that nothing else starts a coroutine on it.

SetToFrame does frame %= animation.numFrames. When numFrames is 0, before any animation is loaded, that is a modulo by zero and throws. A guard that returns early when numFrames is 0 leaves the frame as it is. A test should check that two Play calls advance one frame per step, and that SetToFrame with no frames does not throw.